Dialog sizing on Android tablets and phones is inconsistent. Each activity checks `AppGlobal.DeviceSize` and `AppGlobal.Orientation` against its own set of named values, and these sets disagree. In this screen, "small" means one size class in the date/time dialog and a different one in the menu, hazmat and search layouts. As a result, dialogs can get the wrong fixed width, or none at all, on a given device.

Every screen should read the stored device-size number (6, 7, 8, 9, 10 and up) and the stored orientation number the same way. The same device should then get the same dialog widths everywhere.

Right now this activity sizes several dialogs by comparing `AppGlobal.DeviceSize` against casts of a `DeviceSize` enum: `Large`, `small`, `medium`, `large` and `xlarge`. The casing is mixed, and the members are used inconsistently. The date/time dialog gives 550 pixels to `Large` in orientation 0 and 575 to `small`. The menu dialog gives 500 to anything above `medium` or equal to `xlarge`, then 250 to `small`, 275 to `medium` and 350 to `large`. So "small" carries a different width in two places. A test of "greater than medium" sitting next to "equal to medium" as a separate branch makes no sense as an ordered scale.

The other activities show the real meaning of the stored value. Their comments talk about "above 10 inch, 9 inch devices", and the branches line up as more than 10 or exactly 9 to 500, 7 to 250, 6 to 275 and 8 to 350. The date/time dialogs give 550 to size 7 and 575 to size 6. So `DeviceSize` holds a screen size in inches, and `Orientation` holds a small integer. Each file, though, wraps these in a different enum: `DeviceSizeList`, `BelriniaWin83.DeviceSize`, `ValueList`, `ScreenStateList` and others. I can't trust those enum members to map onto the stored numbers. In this file they clearly don't.

One option is to pick a single canonical enum and point every file at it. That would mean agreeing on member names and values across all the activities, and the current enums contradict each other. Comparing directly against the integers `AppGlobal` stores is the change least likely to misread intent. It also makes each branch say exactly which device it targets. A named constant set could come later, once the numbers are settled. For now I translate each comparison by the width it assigns, not by the enum member's name. That gives 7 and 6 for the date/time dialog, more than 10 or exactly 9 for the wide menu, then 7, 6 and 8. The hazmat dialog uses 7 and less than 9, the search panel uses 7 and 9, and the coded-list dialog uses 8.

The boundaries need care. In the menu dialog, a value of exactly 10 matches none of the listed branches, so it falls through to whatever follows them, which I still need to check. In the hazmat dialog, size 7 gets 700 in either orientation, as it already does. Anything below 9 also gets 700, and 9 and above wrap both dimensions. In the search panel, 7 gets 500, 9 matches the parent, and everything else, including 10 and 8, gets 425. The date/time dialog still requires orientation 0 for the 550 width, and any other case falls through to the existing remaining branch.

The same rewrite has to happen in every activity that sizes dialogs or locks orientation. Other files compare `Orientation` against their own enums before setting `SensorLandscape` or `SensorPortrait`. Those should become the raw values too, and I need to keep each file's current mapping rather than assume one mapping holds everywhere. One file sends 0 to landscape while others send 1 there, and I shouldn't quietly change that here. A few other literal replacements, such as a menu-type argument and an attach-type check, follow the same logic but need their values checked against what the callers store.

A test should fix, for each stored size value and each orientation, the width each dialog receives. That covers 550 and 575 for the date/time dialog, 500, 250, 275 and 350 for the menu, 700 or wrap for hazmat, 500, match-parent or 425 for search, and 500 for the coded list at size 8. It should also cover size 10 explicitly, since that is where branches fall through.